The sequence support code is written as if pointers are 4 bytes wide. Element and Sequence place their pointer fields at offset 4. InitSequence clears them with int-sized writes. GetElement allocates 8-byte nodes and reads the free-list link at offset 4. On a 64-bit process this overlaps fields and corrupts memory. The list code needs to work correctly with 8-byte pointers, so sequences can be built, walked and recycled on 64-bit runtimes.

Right now GenSequenceSupport hard-codes a 32-bit layout. Element has child at 0 and next at FieldOffset(4), and Sequence has first at 0 and last at 4. Each holds a void*, so on 64-bit the second field overlaps the upper half of the first. InitSequence writes two ints at offsets 0 and 4, which only clears 8 bytes and leaves the high half of last untouched. GetElement pops the free list through a raw read at offset 4 and falls back to ALLOCATE(p, 8u), which is too small for two pointers. NextIsLast (the method with the "next field" comment) also reads an int at offset 4.

I'll move the second fields to offset 8 and make the raw accesses nint-sized at offset 8. For allocation I'll ask for sizeof(Element) rather than 16. That ties the size to the struct layout instead of another magic number. I'm keeping the raw-offset style rather than switching everything to field access, so the edit stays minimal. The comments that cite offsets have to be updated alongside.

Sibling modules probably carry the same assumption. CardSequences and the CardTrees node layout need the same treatment, and any other hand-written offsets still need a look.

Tests should pin down several behaviours:
- InitSequence clears both fields when they start out as -1.
- GetElement pops a two-deep free list in order, then hands out fresh memory.
- NextIsLast returns 0 for null, 0 for a non-last cell and 1 for the last cell.
- Ended distinguishes null from a real cell.